When a reaction or component string names a species that is not in the current set's ion exchange component list, the parser silently reuses the species index left over from the previous term, producing a wrong species. Unknown names should be detected and flagged instead.

Right now, for each species name `sce` the parser loops over `ControlCenter.ionExchangeModel[ControlCenter.currentSetNumber]` and sets `sindex` only when the first entry of a component list equals the name. If nothing matches, `sindex` keeps whatever value it had from the previous term or string. The existing comment even admits this. So a misspelled or foreign species quietly maps to an earlier species, and no later check can tell the difference. The same happens for the last species, taken from the text after the first ".".

I reset `sindex` to `nlistedspecies + 1` right before each search: inside the per-term path and again after extracting the last species. That value can never be a valid match, so whatever check follows the loop probably sees it as out of range and reports the unknown name. I still need to confirm that this check really compares against `nlistedspecies`. I prefer a sentinel above the count to -1, because any existing greater-than test then works without change. A test should feed a string with an unknown middle name and another with an unknown last name, each after a valid term, and expect both to be flagged.